Nothing checks that secrets and trophies survive a level. When the player carries a secret to the exit, it should be saved. A trophy earned through a switch should be saved too. A trophy already found should not show up again in the next level. Without a check, a break in saving could lose player progress unnoticed. The tests also need to start from the game's fresh static state.

I want a level test in the style of the others. It plays level1_1 with an exit and a secret object carrying a trigger collider, a "Pill" child and `SecretObject` id 4. It adds a `TriggerActiveSecret` switch and a `TrophyCheck` for trophy 0. The test turns the "Secret" switch on and runs a `Line()`. Then it checks that `_trophiesFind[0]` is set. To prove the value was written to disk, I clear the flag and call `DataControl.control.Load()`, and it must come back true. Next I register level1_2 with its own trophy 0 and walk right to the exit. I assert the active scene changed and that `_secretsFind[4]` reloads as true. Finally, the trophy should be gone, probably removed by `TrophyCheck` because it is already found.

This test leaves the "Secret" switch turned on in the static `SwitchController.interrupteurs`. Later tests would then start with state a new run never has, and `GameController.pause` and `rotationNow` can leak the same way. The `Play` constructor already does per-test setup, so I reset these statics there. I think that is better than asking each test to clean up after itself.